The metadata panel lets users pick an IPTC/XMP range, such as Basic, but output images do not respect it. Every IPTC row that is switched on and has a value gets written into each output file, even rows that belong only to a wider range like Professional. A user who chooses Basic can still find, for example, a leftover Sub-location in their exported photos. Output should carry only the rows of the chosen range. Values typed into rows outside that range should be kept in the panel but left out of the written files.

Today `GetSelectedEXIFItemsList` builds its dictionary from the full `new IPTCListContainer().IPTCList`. It keeps every row where `IPTCenabled` is true and `IPTCvalue` is not empty, keyed by `IPTCcoreKey`. `PersistentProps.IPTCXMPMetadataRange` is never consulted, so a value the user entered while a wider range was showing still goes out after they switch back to Basic. The simplest fix follows from how the panel presumably shows a range: the first N rows of the list. I plan to take `IPTCListContainer.GetRangeCount(PersistentProps.IPTCXMPMetadataRange)` rows before the existing enabled/value filter. That relies on the list staying ordered with Basic rows first, which I still need to check against the container. I prefer cutting the selection over clearing the values of hidden rows, because the user may switch ranges back and expect their text to still be there.

The existing test passes a hand-built dictionary to `updateMetaDataOutput`, so it never exercises this selection. I'll rework it to follow the save path the way `ImageColorSpaceConverter.ConvertImagetoOriginalColorSpaceAndSave` does: set the range to Basic, put values on rows, call `GetSelectedEXIFItemsList`, then add "Software Used" to the result. The test edits rows it gets from a fresh container and expects the selection to see those edits. That probably means the rows are shared, so the test must save the old values and restore them in a finally block to avoid leaking into other tests. It also probably relies on the rows being enabled by default.

The test should pin down several things. ObjectName and Keywords still arrive, with keywords appended to the input's "boat". A Professional-only row, Sub-location set to "Pier", comes out as an empty `subLocation`. Make and software still come through as they do today, and GPS is still removed. I'll rename the test to mention ranges.